Missiles fired at asteroids hit them directly instead of detonating just before contact. Their area explosion and the sub-ammo they release on self-destruction never trigger. A missile closing on an asteroid should self-destruct before it touches it, so its full payload goes off as designed.

Right now the missile gets a PropertySelfDestructOnProximityToTarget with SelfDestructDistance set to 1.5. An asteroid's contact distance is 1.6 plus 0.2, so 1.8, and that is larger than 1.5. The collision therefore happens before the proximity check ever fires. The explosion with Radius 3, the smallExplosion effect and the sub-ammo release only run on self-destruction, so none of them happen against asteroids.

The simplest fix is to raise the trigger distance to 3, which is comfortably above 1.8, rather than shrinking the asteroid's contact distance. That keeps the collision tuning alone. I'll add a comment explaining how the number relates to the asteroid's contact distance, because it is easy to lower it again by accident. Since the effect is explosion on self-destruction, the explode property's info text should say that instead of "on impact". A combat test should place an asteroid in a missile's path and check that it self-destructs and releases its sub-ammo before making contact.